Several job tests spell out the same steps by hand: driving from the spawn to the job's trailer, and the forklift sequence that loads the crate. The shared pick-up helper only does both at once, so tests that check things between the two steps copy them inline. The copies can drift apart. Each half should be reusable on its own, and pick-up should behave as before.

In the base test class, PickUp(job) holds the accelerator for TrailerLinkZ[job] / TruckSpeed. It then waits 0.2, clicks ToggleForklift, and twice holds the accelerator for 1 second before clicking raiseLowerForklift and waiting 2. In JobTests, two tests copy the drive line because they then exit the vehicle or check the forklift state and can't call PickUp. One test copies the forklift sequence after asserting the "连接拖车" brief, but its copy clicks ToggleForklift with no "wait 0.2" first. That is exactly the drift I want to remove.

I'll split PickUp into two protected helpers in the base class, DriveToTrailer(job) and LoadWithForklift(), and have PickUp call them in order so its current callers see no change. I prefer this to adding flags or a stop-point parameter to PickUp because tests stop at different points and then run their own steps and assertions. Two named steps are clearer. The inline copies become helper calls. The one visible behaviour change is that the forklift test now waits 0.2 before toggling, which should only make it more stable. I should check that it still reaches "按照GPS箭头到达下车点！" and that the later hold to the drop-off still fits. The existing assertions in these tests are the check; no new test is needed.